Unpausing a game restores time but leaves the pause menu showing, so the play screen (e.g. the jump button) never returns. Also, once the game is over, further hits or a boss death fire game over again. Resuming should bring play back, and game over should fire only once per game.

Today pauseGame sets m_paused and Time.timeScale. On pause it finds a BasePauseState and enters its state. On unpause it does nothing to the menu, so the pause state stays active even though time runs again. The fix is symmetric: look up the BasePauseState when pausing and the BasePlayState when resuming, and enter whichever one exists. Both probably derive from BaseMenuState, which carries m_stateID, so one lookup through that base type covers both. If neither object is in the scene, the state change is skipped, as the old null check did. gameOver today clears m_playing and raises onGameOver every time it is called. Later damage or a boss kill after the end therefore raises it again.

Guarding on m_playing makes game over fire once. The catch is that any caller that never called startGame will now get no game over at all. So tests or scenes that relied on that behaviour must call startGame first, and the win-condition test needs that. Tests should check three things. Unpausing restores timeScale to 1 and shows the play UI again. Game over fires exactly once despite more damagePlayer calls and the boss dying. The result text is unchanged.